The registration service labels its inputs wrongly. Register takes what it calls a key and a client name, but the first value is the address that the connection id is built from, and the third is a password, not a display name. The stored values kept for reconnects carry the same misleading labels. Anyone calling Register, or reading the reconnect logic, is led to pass the wrong things. The names should say what the values really are. Behaviour must not change.

Today Register(key, port, clientName) copies key and port into a RegisterRequest and stores key, port and clientName in lastKey, lastPort and lastClientName so that ReRegisterPending can repeat the call when lastKey is non-null and CheckRegistered reports false. It then calls settings.RegisterAsync. On the ClientSettings side, RegisterAsync already calls its first parameter address and feeds it, with port, into IdBuilder.Build, so "key" is simply the wrong word. Its third parameter is called name there and goes to CompleteRegistration. I plan to rename it to password in ClientSettings as well. I should check in CompleteRegistration that it really uses the value as a password, so the new name is accurate. Renaming only the labels is the least disruptive fix. Changing the parameter order or adding an overload would break callers and buys nothing.

So I rename the parameters, the two stored fields and RegisterRequest.Key to address and password terms, and update the comment about what gets stored for a reconnect. The null check in ReRegisterPending must now test lastAddress. The UI-thread check and the reset of registrationSucceeded before each attempt stay as they are. Any caller that passes these by named argument, or reads RegisterRequest.Key, has to be updated; the other changed files probably cover that, but I should search. A test should confirm that ReRegisterPending passes the same address, port and third value through to RegisterAsync as the last Register call did.